In the baked prop mesh setup, the method that checks the bake config for cached meshes stores the answer in a local variable with the same name as a field on the class, `meshBaked`. A comment has to warn that the local shadows the field, and it is easy to misread which one a later check uses. The code should say plainly that this value means "the cache already held meshes for this theme and prop". Behaviour must not change: cached props still reuse their meshes, and fresh props still bake and get added to the config.

At present the method declares a local `meshBaked` from `bakeConfig.TryGetMeshes(ThemeInfo.current.name, propName, out bakedMeshes)`, which hides the class field of the same name. The local then drives every branch. It sets `selectorFlags` to 0 instead of calling `VertexFilter.GetFlags`. It decides whether to build `combineSource` and the world-to-parent matrix. It lets the renderer loop `continue` after disabling each `lodRenderer`. It gates the combine over `bakeConfig.bakeGroups` and the final `bakeConfig.AddMeshes`. None of that is wrong. The trouble is that "baked" reads like the object's own state, which the field probably tracks, while the local only records a cache hit. The comment exists only because the name is misleading.

I'll rename the local to `meshesCached` and drop the shadowing comment, since the name now explains itself. I considered keeping the name and writing to the field, but that would change the field's meaning and whatever reads it elsewhere. A pure local rename is the smallest fix. The main risk is missing one use. Any `meshBaked` I fail to rename in this method would silently bind to the field and change behaviour without a compile error. So I'll search the whole method for the old name, and any reference to the field that is left has to be a deliberate one. The comments that mention "baked" in the sense of "already in the cache" can stay as they are.

A test should check both paths. The first instance of a theme and prop pair bakes, filters vertices by state flags, and registers its meshes. A second instance gets them from the cache, disables its LOD renderers, skips combining and does not call `AddMeshes` again. Both paths should behave exactly as they do today.